The season summary keeps its own hard-coded list of German month names to show the current month. Other desktop screens likewise repeat literal values such as the app version, insurance rate, cutscene length and band limits. These local copies can drift from the game's own definitions, so the month display should come from one shared source.

Right now the summary refresh builds a local array `mn`, with an empty entry at index 0 so month numbers 1–12 index it directly. It clamps `D.CurrentMonth` into 1–12 before indexing and appends `D.CurrentYear` to form the "Jetzt" value. The array is rebuilt on every refresh and duplicates month names that probably belong with the rest of the game data. Several other screens are getting the same cleanup, so I'll switch this one to `GameCore.GermanMonthNames` as well.

I'll keep the clamp exactly as it is, because it stops a bad month value from throwing. That clamp only works if the shared array uses the same layout, with an empty slot at 0 and names at 1 through 12. I still need to check that before relying on it. The other summary rows stay unchanged. A test should check that month 3 shows "März", and that month values of 0 or 13 clamp to "Januar" and "Dezember" without throwing.